While a tutorial step is showing, a tap on the showroom behind it (such as the next-car button) can get through and change the car shown, which puts the tutorial out of step with the screen. Taps behind a step should do nothing. A new player should also be left with 2,000 coins once the tutorial's gift has bought the first car.

The tutorial test walks the steps with Next and checks 17,000 coins before step 2 and that the Golf is bought after it, but it never checks the coins left over. I want it to pin down 2,000, the same figure the new-player helper elsewhere relies on. The missing piece is a test for what the step's backdrop does with a tap. Probably the backdrop does not catch input today, so a tap on _btnNextCar reaches the showroom while "tut_state1" is up. Whatever code change stops that still needs checking against how taps are routed.

The new test boots, waits up to 300 for _btnState1, taps _btnNextCar, and waits 3. It then asserts three things at once: the state is still cashbuycar, the text is still "tut_state1", and coins are 0. It also checks that the configured car is still the Golf. Checking the step and the car together shows the tap reached neither of them. The wait gives any delayed switch time to show up.